The link that opens the web query page currently puts the user's password into the URL and does no encoding of parameter values. The link should identify the user with a token, not the password. Values containing characters such as &, = or spaces must still arrive intact.

Right now the dictionary of parameters holds cid, uid, pwd (straight from Common.UD.Password), ProID and each query field's value. The code joins them as key=value pairs for the Link.aspx URL built from the LinkUrl setting. Putting the raw password into a query string that ends up in a browser is not acceptable. Values are also written unescaped, so a field value containing &, =, # or a space corrupts the query or splits into extra parameters.

I am replacing the pwd entry with a token parameter filled from Common.Token(false). What the false argument selects is unclear to me, so that helper needs a look to confirm it returns something Link.aspx can validate. The receiving page probably has to change to read token instead of pwd. For the encoding, I am running every value through HttpUtility.UrlEncode when the pairs are joined. That covers the token too, in case it contains characters like + or /. The keys are fixed identifiers or field names, and I leave them as they are. A test should check that a field value containing & and spaces reaches the page unchanged, and that no pwd parameter appears in the URL.